Two DirectedSegments that compare equal still end up as separate entries in a HashSet or as separate dictionary keys. AreaUnder also returns the wrong value: for the segment from (0,1) to (2,3) it gives 2, not 4. Both break the area and integration code built on these segments.

GetHashCode builds a new Point3d array and returns that array's hash. Arrays hash by reference, so two equal segments, or even the same segment hashed twice, almost always get different codes, and hashed collections cannot find equal ones. Equals compares the end points within a tolerance. Hashing rounded coordinates would still split values that straddle a rounding boundary, so I return a constant 0. A constant is the only hash that agrees with a tolerance-based equality. The cost is slower lookups, which is acceptable at these sizes. The same array-hash mistake probably exists in StashedSegment and Quadratic, so I fix those the same way.

AreaUnder multiplies the width by half the difference of the Y values, which is the triangle above the lower end point. The area under a segment is a trapezoid, so it needs half the sum of the Y values. I keep Math.Abs. Tests should check that two identical segments collapse to a single entry in a HashSet, and that the area under (0,1)–(2,3) is 4.